The position-X expression on UICalcExpression does not place objects where it should. An expression such as "3*2" should set the object's world X to 6 and keep its Y and Z. Clearing the expression after its stack has been built must not throw or move the object.

In CalcValues, the position branch is guarded on positionXExpression being non-null, but it then evaluates positionExpressionStack. If the expression string is set and no stack exists, or is cleared to an empty string, the guard and the data it uses disagree. Probably the evaluation then fails, or it runs against a stale stack. There is also a second fault: the computed value goes into t.x, but the position is built from a fresh zero vector v. So the result is thrown away and X always ends up 0, while Y and Z are copied from the current position.

I'll guard on the stack itself, since that is what Calc actually consumes. I'll also seed v from t so the computed X survives. Guarding on a non-empty string would be the other choice, but it could still leave a null stack. The test should set "3*2" and check that position.x is 6 alongside the existing width and scale asserts. Then it should clear the expression, set generateStack, run a frame, and check that X stays at 6 and nothing throws. How generateStack rebuilds from an empty expression still needs a look.